Tidy up the C# across the ReliefTexture plugin so it reads consistently. Several spots declare an out variable on its own line just before the call that fills it. Others spell out fully qualified names such as System.Drawing.Color or System.Linq.Enumerable where a short name would do. This is cleanup only: no behaviour, tolerance, colour or message should change.

In this component, the string bad is declared on one line and then filled by Relief.BaseMesh through out bad. The vertex colouring calls System.Drawing.Color.FromArgb with the full namespace. I'll move bad into the call as out string bad. It is only read in the m == null branch, which sits in the same scope, so inline declaration keeps it in reach. I'll shorten the colour call to Color.FromArgb, which only compiles if System.Drawing is imported at the top of this file. I still need to check that using, and that no other Color type in scope makes the name ambiguous.

The same kind of cleanup applies elsewhere. Discards go where a result is never read, as with the MeshLine octree warm-up. I'll import System.Linq and call the extension methods instead of Enumerable.Select and Enumerable.ToArray. Variables get declared where they are first assigned. I'm picking the inline and short forms rather than adding more explicit locals, because out declarations and discards already appear elsewhere in this code. None of these changes alters evaluation, so no new test is needed. Existing behaviour only has to build and produce the same meshes and colours.